When design-time names are saved, set properties and single-object properties are handled wrongly. A set is walked as if it were a list, and a single object is matched against the first collection entry instead of the property's own value. As a result, names are missing or land on the wrong model items. Names should be stored on the model item that actually holds each object.

Right now the name-saving routine in AdjustmentDesignUtilities sends any model property where IsCollection or IsSet is true down the enumeration path. Every other non-dictionary property is handled as a single object, but that branch reads modelProperty.Collection and pairs the draft object with Collection[0]. For a plain object property, the model item that holds it is modelProperty.Value, not a collection entry. That branch either finds nothing or writes the Site name to an unrelated item. Sets probably go wrong for a similar reason. They have no stable order, so pairing them by position with the draft values cannot be trusted.

I am narrowing the list branch to IsCollection only. In the object branch I am using modelProperty.Value, with a null check, for both the name assignment and the recursive SaveNames call. Dictionaries are still skipped. Sets now fall into the single-object branch. I still need to check that this is correct for them, or whether they need their own exclusion. I should also check any callers or similar walkers that rely on the old first-entry behaviour. Tests should cover three cases. A nested object property gets its Site name written to Value. Recursion reaches its children. A list keeps its per-index pairing.